The fiber-optic certification report decides what to print by comparing PassFailEnum columns against the bare numbers 0, 1 and 2. These cover the per-wavelength input and output results, the blanking of limit and margin cells, and the page verdict. The reader has to rely on nearby comments to know that 0 means Pass, 1 Fail and 2 Informative, and a change to the result codes could silently break the report. The comparisons should name the result they test, as sibling reports now do, and the printed output should stay exactly the same.

Today this report reads the first row of FiberOptSecondary and compares each PassFailEnum column with literal integers. For the SecondaryToPrimary and PrimaryToSecondary Fiber1 results on both wavelengths, 0 prints the translated "MegPass", 1 prints "MegFail", and anything else prints "MegInformative". A separate check on each of the same four columns fills the limit and margin cells through AppFunction.RoundupData unless the value is exactly 2. In that case both cells are set to an empty string. Further down, the page verdict uses the same 0 and 1 tests on the CertificationResults row's PassFailEnum.

None of this is wrong in behaviour. The problem is that the meaning lives only in the comments. The code itself says "== 0" and "!= 2". Other report classes that handle the same columns are moving to named values. Left alone, this file would be the odd one out, and a future renumbering would be easy to miss here.

I'll replace each literal with the matching named constant: TpDefines.ResultPass for 0, TpDefines.ResultFail for 1 and TpDefines.ResultInformative for 2. The sibling reports cast ResultEnum members to int instead, and that would work here too. But each comparison in this file already unboxes the column with an (int) cast, so an integer constant keeps every condition to a single cast and the long lines stay readable. Before relying on TpDefines I still need to check that those members are integers and that they equal 0, 1 and 2. Ideally they are tied to ResultEnum so the two can't drift apart. If they aren't defined that way, that needs fixing first, because any mismatch would flip the printed verdicts.

The structure of every branch stays the same. The if/else-if/else chains keep their order, and any value other than Pass or Fail still falls through to "MegInformative". The limit and margin blanking still keys on exactly the Informative value, so other codes still print their limit and margin. Those codes might be the StarPass and StarFail members the graphical report handles. This is a naming change only, so I'm not adjusting those outcomes here. The existing comments describing 0, 1, 2 and "Enum value 2" stay accurate as long as the constants hold those values. I'll leave them, since they explain the blanking rule rather than just restate the number.

I'll apply the same substitution to every comparison in this file: the four result columns each appear in a result chain and a blanking check, plus the verdict chain. A half-converted file would be worse than either state. The DataRow indexing and the ToString calls passed to RoundupData stay as they are. The Fiber2 columns and the graphical report are being converted separately with ResultEnum, so nothing else in this file depends on this work.

A test should feed the report rows whose PassFailEnum columns hold 0, 1, 2 and some other value. It should check that the result fields read Pass, Fail, Informative and Informative respectively. It should also check that the limit and margin fields are blank only for 2 and filled otherwise. A second check should confirm the verdict field for the CertificationResults row behaves the same way. A small assertion that the TpDefines constants equal the corresponding (int)ResultEnum values would catch any future drift between the two sets of names.